Switching to a page that has a webpage address can delete that page's stored address. Displaying a page clears the address field first, and that clear is taken as a user edit. Also, when an address is deleted, the webpages are not marked as changed, so the removal may never be saved. Showing a page should leave its stored address untouched, and a real deletion should count as a change to save.

When a page is shown, the code calls webpageControl.Clear() and then sets webpageControl.Url from the matching entry in pdfObject.Webpages. The clear probably fires AddressChangedEvent. WebpageControl_AddressChangedEvent then sees an empty address for the current page and runs the branch that removes currentPage from pdfObject.Webpages and calls DeleteObject. So the entry is gone before the lookup for currentPageNumber runs, and the field stays blank. The fix is to unsubscribe the handler before Clear and subscribe it again after the Url is set. I could add a "loading" flag checked inside the handler, but the unsubscribe/resubscribe pair keeps the change local and needs no new state. I should check that the handler is always attached at that point. Otherwise the "-=" is harmless, but the "+=" could attach it twice, and then every user edit would be handled twice.

Separately, the delete branch removes and destroys the record but never sets WebpagesChanged, unlike the other edit paths I'd expect. So a user clearing an address might not be persisted, and it should be set there. One test should show a page with a URL and check that the entry still exists and is displayed. Another should clear the address by hand and check that the entry is removed and WebpagesChanged is true.